The list of supported UI languages is wrong in two places. The English entry does not resolve to a real English culture, and the Spanish entry uses the traditional-sort variant. Users should see British English and standard modern-sort Spanish (es-ES) when picking a language.

The method builds its list of supported cultures from hard-coded LCIDs through CultureInfo.GetCultureInfo. Most entries are ordinary language identifiers, but 2048 (0x0800) is a special default-locale value, not a concrete language. It probably either throws CultureNotFoundException or yields something machine-dependent, so English does not show up reliably. 1034 is Spanish with traditional sort, whose name and sort rules differ from the usual es-ES. I am swapping in 2057 (en-GB) and 3082 (modern-sort es-ES). These are the concrete cultures the list should offer.

I am keeping the LCID style instead of moving to culture names, because the rest of the list uses numbers. Mixing the two styles in one method would be odd. Resource lookup elsewhere probably keys on culture names, so I still need to check that en-GB and es resources or fallbacks exist. Saved user preferences that stored the old cultures may also need mapping. A test should check that building the list throws nothing and that it contains "en-GB" and "es-ES" at the same positions.